The data services tests build their project (WCUSER) and project meta (WCMETA) SQLite databases with EnsureCreated from the EF model. The fixture's own comment says that was only a placeholder until the DatabaseService create job (011) builds. That job now exists, so these tests should get their databases the way the server does: created by the DatabaseService create job from the shipped schemas, with services registered as the server registers them. Otherwise the tests run against a schema that may differ from the one real databases have, and schema drift goes unnoticed.

Right now the fixture registers only AddLogging and AddDataApiServices. A static Lazy<string> Template makes a temp folder once, builds a provider there, and calls EnsureCreated on _wcProjectContextLazy and _wcProjectMetaContextLazy. Each test instance then copies project.db and meta.db from that template into its own Folder. Project and ProjectMeta are computed properties that call a Sqlite(fileName) helper, which returns a DataConnectionInfo for SQLite pointing at Folder. The schema therefore comes from the EF model rather than from the schema scripts that are shipped. Any column or table that differs between the two is invisible to these tests.

The class comment names the create job (011) as the intended replacement, and the legacy services tests probably already have a TestDatabases helper that does this. It looks like it exposes a CreateAsync taking the database service, a folder, a file name and a schema, along with ProjectSchema and MetaSchema. I'll reuse that helper through a namespace alias (Legacy) instead of writing a second creator. The create job sits behind IApiDatabaseService, which lives in the legacy services registration. So the fixture's ServiceCollection needs AddValvaRiaLegacyApiServices chained before AddDataApiServices, matching how the server joins them.

Project and ProjectMeta become get-only properties set in the constructor from whatever CreateAsync returns. That way the connection info comes from the creator and is not rebuilt locally, and the Sqlite helper has no remaining purpose. The constructor can't be async, so it blocks on GetAwaiter().GetResult(). That should be fine in xunit, where no synchronization context captures the continuation, but it's worth keeping in mind. I'll drop the template-and-copy optimisation. Each test now runs the create job twice, which costs more than a file copy, but it exercises the real path every time. It also removes the shared temp folder and the ProcessExit cleanup hook. I still need to check whether the SqliteConnection.ClearAllPools call matters anywhere else, for example in Dispose, before the using for Microsoft.Data.Sqlite can go; I'll leave that using for now. The EF-specific NewProvider may still be used by the helper that adds legacy rows, so I'm leaving it alone.

Other data services tests that called Sqlite(...) directly would break, so I'll search for callers. The helper that adds legacy rows writes through the EF contexts against these files. If the shipped schema differs from the EF model, those inserts are where the failures will show up, which is exactly the point of the change.

The existing data service tests are the real check: they should pass unchanged against databases made by the create job. If one fails, it points to a genuine gap between the schema and the model, not to a fixture problem. A cheap sanity check is that both files exist in Folder after construction and that the two connection infos name project.db and meta.db.